The ribbon setup code is hard to read. The panel-building methods use anonymous numbered locals (panel1 through panel6) that say nothing about which panel is which. The constant for the "Schedule In Sheet" button identifier is misspelled, and the selection-enabling helper takes a parameter named isEnable. I want these names cleaned up so the code reads clearly and the misspelling stops spreading. Behaviour must not change: every button must keep the same internal identifier so that enabling, visibility and contextual help still work exactly as before.

Each Create*Panel method builds one ribbon panel through application.CreateRibbonPanel, adds buttons to it and registers it in the static panels list. The locals are panel1 through panel6, so a reader has to match each number to the panel title passed in, such as "BOM office", "Toolbox" or "BIM content creator". CreateToolboxPanel also reaches back into its panel later, calling GetItems()[2] to attach contextual help, and panel3 there tells you nothing. This is purely a naming problem, so I rename the locals after the panel each one builds: userPanel, bomOfficePanel, toolboxPanel, bimContentCreatorPanel, settingPanel and helpPanel.

The constant SchduleInSheetButton is misspelled, and the misspelling shows up in three places: its declaration, the PushButtonData constructor in GetScheduleInSheetButton, and the case label in the switch that decides Enabled and Visible for that button. I rename the identifier to ScheduleInSheetButton in all three.

Its string value stays "SchduleInSheetButton" on purpose. That string becomes the ribbon item's internal name. The switch compares against it, and it may be matched elsewhere, for example in EnableOnSelectionButtonNames, other files, or anything Revit keeps per item name. Fixing the value would quietly change the button's identity, and any lookup still using the old literal would stop matching. The visible label, "Schedule\nIn Sheet", is unaffected either way.

The alternative is to fix both the identifier and the value in one go, since the code seems to invite it. I reject that here because it is a behaviour change hidden inside a readability cleanup. If the value should be corrected, that belongs in a separate change, after I search the whole solution for the literal.

EnableOnSelection is protected, and its parameter changes from isEnable to isEnabled. It only feeds the lambda that sets x.Enabled, so the method body behaves the same. However, a protected member can be called from derived classes, and a caller using a named argument (isEnable:) would stop compiling. I still need to search for such callers before I rename it.

None of this alters runtime behaviour, so what a test should pin down is that nothing moved. The Schedule In Sheet button must still be created with the internal name "SchduleInSheetButton". It must still get isInSheetView & hasProjectGuid for Enabled and IsInDevelopmentOrTest() for Visible. Each panel must still be added to panels in the same order with the same items. In the toolbox panel, the item at index 2 must still receive the FAQ contextual help. A compile of the whole solution will show whether any other file referenced the old constant name or the old parameter name.